After a screenshot is saved, the coroutine that copies it to the camera gallery creates Java handles for the UnityPlayer class and the current activity and never releases them. Each screenshot leaks JNI references on Android. These handles should be freed once the copy call finishes.

The coroutine in illustscene waits three seconds. It then builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static into an AndroidJavaObject. Both are plain locals. Only the veltalor.util.Screenshot object is inside a using block. So the class and activity wrappers hold JNI global references until the garbage collector eventually finalizes them, and repeated screenshots pile them up. Both types are IDisposable.

I'll fix this by putting each of the two in its own using statement, stacked above the existing using for jo. They then share one block and are disposed in reverse order after CopyFileToCamera runs. A try/finally with explicit Dispose calls would also work, but stacking usings matches the pattern already used for jo and is shorter. Disposing our wrapper of the activity only drops our reference, not the activity itself, so passing m_obj_Activity into the Java call stays valid for the duration of the call. Nothing else should need to change. A check on device should confirm that screenshots still reach the gallery and that repeated captures don't increase the global reference count.